Opening an issuance from the stock card to edit it does not work properly. The RIS form comes up with the title "Edit RIS Details", but frmRIS only goes into edit mode when its title is "Edit Supply and Property Issuance". Separately, repainting the stock card grid fails because it looks up an "Office" column that the grid does not have. Editing issuances from the stock card should work, and the grid should color its rows without error.

Right now the stock card's edit path sets frmRIS.Text to "Edit RIS Details" twice: once before it fills the fields from Issuance.DisplayRIS and once just before ShowDialog. frmRIS checks its own title to pick its mode. It compares Me.Text to "Edit Supply and Property Issuance" to decide whether to load DTReceived from StrDate without letting DTReceived_ValueChanged replace the RIS number. It also compares against "Supply and Property Issuance" in the edit toggle. So the form opens in the wrong mode. I could change frmRIS to accept the old string as well, but giving it two edit titles would spread the mismatch further. The simpler fix is to use the exact title frmRIS already expects in both places.

The second problem is in DGStockCard_RowPrePaint. It loops over every row and reads Cells("Office").Value. The Office column is named clmOffice, so that lookup fails when the grid paints. I will switch it to clmOffice and update the comment. A null Value would still throw on ToString, and that deserves a look. A test should open an issuance from the stock card, check that frmRIS shows the stored date and RIS number in edit mode, and check that the grid's rows are colored: green where Office is blank and light cyan otherwise.